The attribute form code that fills in system variables such as $ENV.NAME$, $DOCUMENT$ or $EDIT#FIELD$ in default-value and SQL sources no longer compiles against the current PWSystemVariable helpers. Those helpers now report whether a variable was resolved as true or false, but the form code still treats the result as a numeric length. The form should build again and behave as before: variables resolve for the selected folder, document and environment, and unresolved ones are handled exactly as each branch handles them now.

In four places the form calls PWSystemVariable.SystemVariableGet, and once aaApi_IsValidSystemVariableName, and stores the result in a local int named slen, as if the call returned a string length. The PWSystemVariable class now returns bool from both methods. For SystemVariableGet, true means the variable was resolved. When it is false, sValue is an empty string, except that a $EDIT#FIELD$ whose field is missing from slValues leaves it null, because TryGetValue sets its out value to null on a miss. So every one of those int assignments is a type error. In the default-value branch the same slen first takes the validity check and is then reassigned with the SystemVariableGet result, so both declarations have to agree on the type.

The smallest correct fix is to declare slen as bool in each of the four spots and leave everything else alone. I could switch to var, discard the result, or rename the variable to something like resolved. The name is now misleading, but renaming touches more than needed. As far as I can tell slen is not used to decide anything; the branches test strValue instead. I still need to check that no later line in these methods compares slen to a number, because that would break too. I am deliberately not changing behaviour. SystemVariableGet does not always set strValue to "" on failure, since a missing $EDIT#FIELD$ field leaves it null, so the strValue != null checks can still fail. The branch whose comment says only a non-empty value replaces the variable keeps its own check. The document branch still passes _selectedDocumentID while the others pass -1.

Other callers of these helpers elsewhere in the project may also assign to int and probably need the same adjustment. A test should first pin that the form builds. It should then check that a $EDIT#FIELD$ source takes its value from the supplied SortedList. An unknown or malformed name should give false with an empty value. In the branch that substitutes only non-empty values, an unresolved variable should remain in the SQL text.